The FFmpeg download tests carry their own copies of test scaffolding that other startup tests already have. They define a private desktop lifetime whose Shutdown only records the exit code, and they start a second App by hand. One test also reaches App's private CheckDependenciesOnStartupAsync through reflection and builds its own service provider. The startup and FFmpeg check tests repeat the same App bootstrap. These copies can drift apart. The reflection call breaks silently if the method is renamed. The download tests should use the same startup and dependency-check paths as the other tests, so there is one place to maintain.

Today FFmpegDownloadTests declares a nested Lifetime deriving from ClassicDesktopStyleApplicationLifetime whose new Shutdown stores ExitCode instead of ending the dispatcher. FFmpegCheckTests has a near-identical private Lifetime whose constructor already sets MainWindow to a new Window. The full-startup download test does the same four steps as StartupTests and FFmpegCheckTests. It creates App with the lifetime, calls Initialize, calls OnFrameworkInitializationCompleted, and shows MainWindow. The dialog test then builds a ServiceCollection with the FFmpegManager, shows the window, and invokes CheckDependenciesOnStartupAsync via BindingFlags.NonPublic reflection on Application.Current with a fresh SplashViewModel. FFmpegCheckTests already has a CheckAsync helper that does this setup; it is just private.

The reason to share rather than copy is that the lifetime's behaviour matters. If Shutdown ever reaches the real implementation, it ends the test session's dispatcher. So there should be one Lifetime, one bootstrap and one way into the dependency check. I'll make FFmpegCheckTests.Lifetime and CheckAsync internal, and reuse them here. I'll add a StartApp helper to StartupTests that runs the second-App sequence. It moves the existing comment about why a second App is needed into its doc comment, and returns the shown splash. StartApp takes IClassicDesktopStyleApplicationLifetime, so it works with both StartupTests' own Lifetime and FFmpegCheckTests.Lifetime. I considered a new shared fixtures file. Exposing what already exists is smaller and keeps the helpers next to the tests that explain them.

Some details need care. The download test's old Lifetime had no MainWindow until App set one. The shared one starts with a Window, which App then replaces, so the wait loop for MainWindow still works. The dialog test used to assign Program.Services itself. CheckAsync now does that, so the existing saved/restore of Program.Services around it must stay. The now-unused usings, System.Reflection, Avalonia and ApplicationLifetimes, can go. In FFmpegCheckTests, the full-startup test should also call StartApp instead of building App inline.

The tests should keep asserting the same things. The full startup should reach MainWindow with the progress indeterminate flags recorded. The dialog path should yield exactly one owned BinaryDownloadDialog on the splash, which completes with a BinaryCheckResult whether it is closed or left to finish. When extraction fails, the corrupted-file message should appear.